The tests that depend on the local stub web service can't start it, because the launcher looks for WebService.dll under the wrong build-configuration folder. The service should start from the same configuration as the test build, Debug or Release, so downloader tests reach it.

The launcher works out the configuration name by walking up from AppContext.BaseDirectory with Parent.Parent.Name. It then builds a path into stubs/WebService/bin/<configuration>/net10.0. BaseDirectory probably ends in a separator, such as …/bin/Debug/net10.0/. In that case a single Parent already lands on the configuration folder, and the second step lands on "bin". The DLL path then points nowhere, dotnet fails to start the service, and every test hitting localhost:5080 fails. The new downloader tests depend on it through AppHost.StartService.

I will take Parent.Name and leave the four ".." hops and the rest of the path as they are. I could hard-code "Debug", but that breaks Release runs. Reading the configuration from assembly metadata is more than this needs. A run of the downloader tests in both configurations should show the service starting and returning articles.